The COM interop attributes on TransImgClass and the related TransImg interfaces use bare numeric casts like (short)32, (short)0 and (short)64. A reader can't tell what those numbers mean without looking them up. Replace them with readable named flag values, keep the meaning exactly the same, and bring the comments in line.

Right now TransImgClass carries TypeLibType((short)32) and ClassInterface((short)0), and VBVersion carries TypeLibFunc((short)64). The comment on VBVersion even has to say what 64 stands for. 32 is TypeLibTypeFlags.FControl, 0 is ClassInterfaceType.None and 64 is TypeLibFuncFlags.FHidden. The attribute constructors accept these enum values directly, so I can write the names and the attribute values stay the same. The Guid, DispId, ComSourceInterfaces and MarshalAs attributes don't change.

I'll make the same swap in the TransImg___v2 and ___v3 interfaces. There, TypeLibType 16 becomes TypeLibTypeFlags.FHidden and each VBVersion's TypeLibFunc 64 becomes TypeLibFuncFlags.FHidden. Comments that only translated the numbers go away or get reworded, so nothing still points at a literal. I need to confirm System.Runtime.InteropServices is imported in each file. A good test reads the attributes back by reflection and checks the flag values are unchanged. It should also check that casting to the interfaces and the event connection still work against the registered control.